When FindByPK or FindByPK1 is called with both a projection and an extraWhere, the filter is applied to the projected shape. It can therefore only name columns that the projection keeps. Callers want to filter on any entity member, whether it is projected or not. Today that fails, or forces them to widen the projection just to filter.

Right now FindByPK starts from findByPK(dc, Id_PGRata). It then wraps the projection in new(...) and applies Select, and only after that applies extraWhere through Dynamic LINQ's Where. Because the Where runs on the anonymous projected type, any member name outside the projection can't be resolved. The code comment even documents this as the behaviour. FindByPK1 says it uses the same order, so it has the same limitation, just with the query executed as a reader. The fix is to apply extraWhere to the entity query before the Select.

Trying to make the projection include the filtered members automatically would be fragile, so I'm not doing that. Filters that only name projected members still resolve, because those members also exist on the entity. The stale comment has to be rewritten to describe the new order. FindByPK1's comment about sharing FindByPK's order remains accurate. The same swap is needed in the sibling DBM classes that follow this pattern. A test should pin down a projection that excludes a column while extraWhere filters on that column, for both methods.